Text outlines are built by handing the font style to the path's string-adding routine as a bare integer, with a cast at every call. The style should be passed as-is, keeping its type intact, so the outline building stays correct when the underlying style or path types change.

Everywhere this code builds a text outline, it calls AddString on a path object with a string, _font, a size, a point and a fresh StringFormat. The style goes in as (Int32)_style. This happens once for the rendered string and four more times for the measuring glyphs "Ｏ", "＾", "ｊ" and "幸" at size 100. The casts exist only because the routine takes a numeric style. If the style field or the path's AddString signature moves to a typed style, the casts become redundant, or they hide a mismatch between the two.

I'll pass _style directly at all five call sites rather than keep a cast or add a conversion helper. Then the compiler checks that the field and the parameter agree. The companion change, whether that is a different declared type for _style or a path type whose AddString accepts the style, lives elsewhere and still needs a look. A test should confirm that bold and italic outlines and the glyph-based metrics come out the same as before.